Saving a unit-of-measure group is rejected unless all eight unit slots are filled. Most groups need only one or a few units, and the unit lookup and the zero default conversion factors already cope with empty slots. Only the first unit should be required. Later slots may be left blank, but a value entered in one should still be checked.

Right now the validation block calls Validateunit1 through Validateunit8 with no condition. The comment above it admits the problem: every slot is treated as required, even though GetUnitsByUnit and the zero default factors accept empty slots. So a group with a single unit fails validation, probably with a required-field error, for slots the rest of the logic never needed. I keep the unconditional call for unit1, since a group with no base unit makes no sense. For unit2 to unit8 I guard each call with mmType.IsEmpty, so an empty slot is skipped and a filled one is still validated fully. The alternative is loosening the Validateunit2..8 methods themselves to accept empty values. I avoid that because those methods may be reused elsewhere and should keep their strict meaning. I also rewrite the comment to match the new rule.

Edge cases: an empty slot between filled ones, such as unit3 set while unit2 is blank, now passes. Whether that should be allowed probably needs a look at GetUnitsByUnit. Tests should pin down four things: only unit1 set passes, unit1 empty still fails, every slot empty fails, and an invalid value in a later slot still fails.